Log rows written by the app should carry the app's real version, the manifest's versionName (currently "1.0"), so that logs from the field can be tied to a build. Today the version value the app records is not guaranteed to match the manifest. The startup test should also confirm it.

The startup test in eCAM.Tests launches to LoginActivity and checks the screen text, the current build (DomesticDev), and the service registrations behind IGenericMethods, IImageConversion and IHierarchy. It says nothing about DBConstants.AppVersion, the value that log rows carry as their app version. If that value is hard-coded or filled in late, the rows could record something other than the manifest's versionName. I want AppVersion filled from the package info during startup, not kept as a literal that drifts from the manifest whenever the versionName is bumped. Where and how it gets filled still needs a look in the startup code and the DBConstants definition.

The test should pin that after startup DBConstants.AppVersion equals "1.0", the manifest's current versionName. I put the assertion next to the build-configuration check, since both are global values settled at startup. This test will need updating whenever the versionName changes, and that is acceptable: it makes a version bump visible.